A stereo camera pair only records its two camera IDs, so a pair where one or both cameras are non-trackable, such as a thermal camera, can't be told apart from an ordinary pair. Pairs need to carry per-camera non-trackable information so stereo calibration can handle such cameras.

Today StereoCameraPair holds CameraId0 and CameraId1 and exposes GetCameraIds, which returns a new array with the first camera first. It has no notion of whether either camera is trackable. A thermal camera in a pair therefore looks identical to a normal one, and downstream calibration code has nothing to branch on. I'll add two read-only flags, IsCamera0NonTrackable and IsCamera1NonTrackable, one per camera position. That keeps the existing first/second ordering rather than introducing a separate per-ID lookup. The flags come with a new constructor that chains to the existing two-ID constructor, so current callers keep working and get false for both flags.

One thing to watch is that the new properties land between GetCameraIds' doc comment and the method, so that summary needs to move back above it. I should also check whether equality or hashing of the pair, if defined, should include the flags. Callers that build pairs from camera metadata need updating to pass the flags. Tests should cover three things: the two-ID constructor defaults both flags to false, the four-argument constructor stores each flag against the correct camera, and GetCameraIds order is unchanged.